The private field behind the current-tank property in RightDeal is named `dattt`, which is unclear and reads like a typo. It is used in the property getter and setter, in CurrentIdTurn, and in the list-building loop. Give it a descriptive name so the class is easier to read and maintain, with no change in behaviour.

RightDeal keeps the currently selected tank's Data in a private field called `dattt`. The public ThisData property returns it. The setter assigns it and restyles the matching DataList entry. CurrentIdTurn uses its Id to restore the entry's HideImage, NameText color and line effectColor. The loop that fills DataList checks `if (dattt)` before comparing each item's Id with ThisData.Id. The name tells a reader nothing. Since the property is ThisData, I'll rename the field to `thisData` so it visibly matches the property that wraps it.

The field is private, so every reference should sit inside this class: the getter, the setter, CurrentIdTurn and the loop. I still need to search the project for any reflection or serialized references, though a private field that isn't marked serializable probably has none. The `if (thisData)` check keeps relying on Data's implicit bool conversion, which is probably a UnityEngine.Object null check, and the rename doesn't touch that. Nothing about behaviour changes, so a compile plus a quick selection check in the scene is enough: picking a tank still restyles its entry, and CurrentIdTurn restores it.